DeleteChild(null) is meant to clear every child of an element, but today it only clears the first one. The first branch matches null, deletes the ShortNameFragments (or Desc, in elements without short-name fragments), and returns. LongName, Desc, AdminData, Introduction, Annotations, NmNodes and the rest stay in place. Callers use DeleteChild(null) to empty a child before marking it deleted, so children survive deletion. Passing null should remove every child, and deleting one specific child should keep working as it does now.

Every branch in DeleteChild has the form "objectToBeDeleted == null || member matches", so for a null argument all of them match. Each branch returns right after clearing its member, though, so only the first one ever runs. In this class that means ShortNameFragments.DeleteChild(null) runs, and LongName, Desc, AdminData, Introduction, Annotations and NmNodes are never touched. The method itself calls DeleteChild(null) on a non-null object before setting IsDeleted, so the cascade stops after one level of one member.

The smallest fix that keeps the matching order is to make each early return conditional on a non-null argument. A null argument then falls through every branch. A specific child still returns from the branch that holds it, so single deletion keeps its current order and its ArgumentOutOfRangeException when nothing matches. I could rewrite the null case as a separate block that clears each member, but that would list every member twice and could drift from the matching branches. The conditional return reuses the branches as they are. The doc comment needs replacing, because it describes the current behaviour: null clears only the ShortNameFragments.

The tail of the method needs a look. The branches past the ones in this hunk must get the same treatment. The final throw has to be guarded or skipped for null, probably by having the last branch return unconditionally, so a null call does not end in ArgumentOutOfRangeException. Many other generated element classes share this pattern and need the same edit. A test should fill every member, call DeleteChild(null), and assert that all of them are empty and nothing is thrown. A second test should delete one member's child and confirm that only that one goes.